Once a final receipt has been posted against an expected receivable, the receipts list should treat that receivable as closed. Today, reopening the receipts window still enables Add, Change and Delete, even though the detail window locks things right after the posting. Only Inspect should be offered. The tests should cover the reopen case. They should also confirm that the saved screen print is a real image and not a blank one.

In frmPostReceipts.LoadReceipts the receipt rows, the total to date and the remaining amount are built from either the D_AR_RECEIVED or the AR_RECEIVED dictionary. Nothing looks at the kind of each receipt. So a window opened fresh on a receivable that already has a final receipt leaves the Add, Change and Delete buttons as the state set them. The lock only comes from the detail window at the moment of posting. While looping over the receipts, I'll check whether any has Kind "F". If one does, I'll disable the toolbar and menu entries for Add, Change and Delete and leave Inspect alone. Both dictionary branches need the same check.

In PostReceiptsTests, the final-receipt test already closes the list. It should then reopen "XR" "102" and assert that Add, Change and Delete are all disabled and Inspect is enabled. The print-screen test counts new PNGs. I'll also have it check that the newest file shows more than one colour, so a blank capture fails the test.